Two DAL methods store the result of DBMsSql.mProcDT in a local variable, `list`, that is never read. Only the @sVal and TotalQuery outputs decide what these methods return. The unused local adds noise and probably a compiler warning. Remove it without changing behaviour.

In both methods (the second one's comment names the first as SetProc), the call to DBMsSql.mProcDT assigns its return to `list`, and nothing reads it afterwards. The comments say success depends only on @sVal: an empty strError means success, and any text, including the "Exception :" message, means failure. TotalQuery comes back through its ref parameter. The returned table plays no part, so I can call mProcDT for its side effects and drop the assignment. I prefer that to a discard, because there is no value anyone needs.

Behaviour stays the same. The call still runs with the same arguments, and strError and TotalQuery are still filled in by ref. I should confirm that `list` is not used further down in either method, so that removing it does not break compilation. The other cleanups are in separate files. Tests should check that an empty @sVal reports success and a non-empty one reports failure, exactly as before.